The acceptability helpers in the Pritario code read awkwardly. The `Wordpress` overload names its parameter `post` even though it receives a site object. The meta overload uses a PascalCase local, `Acceptability`, which reads like a property or type. The names should match what they hold and follow normal C# casing, with no change in behaviour.

`Acceptable(Wordpress post)` passes `post.Meta` to the overload that takes a `HashMap<string, object>`. That overload reads the `ACCEPTABILITY` entry as a string. It returns false when the value is "-4" or "-3" and true otherwise. The parameter is a `Wordpress` instance, and calling it `post` misleads readers, because the neighbouring helpers like `IsReview` and `IsTop10` deal with actual posts. I'll rename the parameter to `site` and the local to `acceptability`. This fits the cleanup going on elsewhere, where names and fully qualified types are being tidied.

Nothing else is touched. The two comparisons stay the same, and so does the `(string)` cast on `meta.Get`. A renamed parameter only matters to callers using named arguments, so I should check for any `post:` call sites. A quick test should confirm that "-4" and "-3" give false, that other values give true, and that the `Wordpress` overload matches the meta overload.